The binding's sample types are inconsistent. Some track classes expose samples as Com.Googlecode.Mp4parser.Authoring.Tracks.ISample, others as Com.Coremedia.Iso.ISample, and AbstractTrack is referenced under the Tracks namespace. Tracks should share a single sample and base-track type from the authoring package so they are interchangeable.

Right now this getter builds its result with JavaList<Com.Googlecode.Mp4parser.Authoring.Tracks.ISample>.FromJniHandle over the list returned by getSamples. The Java list is wrapped rather than copied. Sibling classes use other types. AC3TrackImpl and AACTrackImpl use the Tracks ISample and derive from Tracks.AbstractTrack. ReplaceSampleTrack uses Com.Coremedia.Iso.ISample. The root cause is that the binding places ISample and AbstractTrack in the wrong namespaces, probably through package mapping or metadata. So overrides of Samples disagree with each other and with a common base type. I'm pointing every reference at Com.Googlecode.Mp4parser.Authoring.ISample and Authoring.AbstractTrack. That puts the types where the authoring package defines them, instead of keeping a second type per subpackage.

The JNI signature "()Ljava/util/List;" and the wrapping behaviour stay the same, so only the managed element type changes. Every other track binding, plus any interface or base declaration of Samples, still needs a look so the overrides match. A build check should confirm that all Samples overrides compile against the same IList<Authoring.ISample> signature.